Artwork for fnOS-backed items is wrong or missing. An episode with no image of its own shows nothing when its series has art. Items with no id produce broken image addresses. Image addresses should be the item's own first, with its series as a fallback, and empty when the item has no id.

The fnOS helper in NetDiskHelper.FnosNetDisk builds image addresses from the credentials' scheme, server and port plus an item. It still needs a look whether it handles missing ids and whether it offers a series fallback. Episodes often lack their own Primary art, so the client wants a second address pointing at the SeriesId. I plan to add a GetFnosPicUrlWithFallback that returns a main/fallback pair. I'll keep GetFnosPicUrl for single images, with an image type such as Backdrop and Primary as the default. An empty Id should give string.Empty rather than a half-built URL.

The test should pin several things. The main address carries the episode id and "Primary" but not the series id. The fallback carries the series id and "Primary". A Backdrop request keeps the item id and the type. A bare Item yields an empty string. I'll check substrings rather than exact URLs so the test doesn't depend on path layout.